The button handlers on the main oscilloscope form carry conversions that do nothing. When the Volts/Div setting for channel A or B is raised or lowered, the label text is taken from VoltsxDiv_Settings.Get_VoltsxDiv_String_Value and then has ToString called on it again. The timebase up and down buttons cast the index from Timebase_Settings.Get_Timebase_Index before using it to pick a combo box item. These leftovers add noise and suggest type mismatches that are not there. They should be tidied so the code reads plainly, with no change to what the user sees.

Four handlers do the same thing: the Volts/Div increase and decrease handlers for channel A and channel B. Each one calls Increase_Scale or Decrease_Scale, reads the scale back with Get_VoltsxDiv_Scale, and sets chA_volts_textBox.Text or chB_volts_textBox.Text from Get_VoltsxDiv_String_Value followed by ToString. The settings class keeps a VoltsxDiv_Strings array of labels such as "10 mV" and "1 V". So the getter probably returns a string already, and calling ToString on a string just returns the same string. The extra call only makes a reader wonder whether the method returns something else, such as a number or an object.

The timebase handlers up_timebase_button_Click and down_timebase_button_Click call Timebase_Settings.Update_Timebase with 1 or -1. They then index timebase_comboBox.Items with an explicit (int) cast on Get_Timebase_Index. The Items indexer takes an int. If the getter already returns int, or a smaller integral type that widens on its own, the cast adds nothing. If it returned a long or a floating-point type, dropping the cast would break the build. So I need to check the getter's return type before I drop the cast. I expect it to be int.

I am keeping each change as small as it can be. I am not folding the four Volts/Div handlers into one shared helper, even though they clearly repeat each other. That would change the structure, not just remove noise, and it should be its own piece of work. Removing only the extra conversion keeps behaviour the same. Each textbox still gets the same string, and the combo box still shows the same item. Other parts of the project get the same kind of cleanup at the same time. The float literals in VoltsxDiv_Scales drop their casts, a SamplePeriod call whose result is never used goes away, trailing returns inside MethodInvoker lambdas go away, and one cached delegate is replaced by an inline one. None of these affects this file, but they follow the same rule: only remove things that have no effect.

There are two edge cases to keep in mind. First, if Get_VoltsxDiv_String_Value could ever return null, the old code would throw on ToString. The new code would instead set the textbox text to null, which a WinForms TextBox shows as empty. That only matters if null is possible at all. The getter probably indexes a fixed array, so I expect it never returns null, but it is worth a quick check. Second, the timebase index must stay inside the range of the combo box items. Removing the cast does not change that, because bounds are still Update_Timebase's job.

Tests should pin down behaviour, not syntax. After one increase or decrease, each channel's textbox should show exactly the label for the new scale. Stepping the timebase up and down should set timebase_comboBox.Text to the item at the current index. The limits at both ends of each range should behave as they do now. A clean build is the main check for the cast removal.